When a manager adds a trade for a customer, there is no way to choose a vehicle the customer already owns; the vehicle has to be re-entered by hand. The trade screen should offer the customer's owned vehicles to pick from, so existing records get reused instead of duplicated.

Right now the add-trade flow is reached from a customer's page: search customers, open Maria Lopez, tap Add Trade. It probably only takes vehicle details typed in directly, even though the customer's owned vehicles are already on record. I want a "Customer vehicles" button on the trade screen, named SelectOwnedVehicleButton, that opens a popup page, CustomerVehiclesPopup, with a list named OwnedVehiclesListView. Each row shows year, make, model and VIN with a View action. A popup fits better than a separate navigation page because the user stays in the middle of creating the trade. The list has to draw on the customer the trade was opened from, not on a global vehicle search.

Other things still need work: the trade page layout, the popup and its view model, and probably the seeded data for Maria Lopez's owned vehicle. The host-level test walks through the flow and checks three things: the button caption on the trade screen, that the popup opens after the tap, and that the list row reads "2018 Aurex Trailmark 1AUXT3E48JA000777 View". That ties the list to the right customer and to the row format.